The string-based overload of FK01_WriteUnyoInfo cannot write the third remark column of a C15_UNYO row. It always passes an empty value for it, while it does expose a key-name argument that callers do not need. Callers that keep settings in the third remark slot need this overload to write that column, instead of building the structure themselves.

The convenience overload takes program id, staff code, key and value by reference. It also takes optional flags for whether the entry may be changed and whether it is shown, then PI_KeyNm, PI_Bikou1, PI_Bikou2 and a company code. It fills a gtypUnyoInfo through SetItem and hands it to the structure overload. Today PI_KeyNm goes into the fourth SetItem slot and the tenth slot, the third remark, is hard-coded to "". A caller has no way to store anything there through this entry point.

I'll drop PI_KeyNm, pass "" for the key name, and put a new PI_Bikou3 in the tenth slot. The optional list becomes Bikou1, Bikou2, Bikou3, then KaisyaCd. Keeping PI_KeyNm and appending PI_Bikou3 at the end would avoid shifting positions, but the key name probably isn't used through this overload. The shift is the real risk: any positional caller passing four optional strings will now land its key name in Bikou1 and its remarks one slot later, with no compile error. I need to find every call and switch them to named arguments or fix the order. A test should write a value with all three remarks, read the row back, and check each column, plus that the key name is empty.